The Xero accounting service is a partial class split across several files, and those files refer to the same injected dependencies under different field names. In this file the invoice lookup and the SKU, GTIN and MPN combination lookups use names that don't line up with the rest of the class. The service should use one consistent set of names everywhere, so it builds and reads as a single class.

This file's partial of the service calls `_accountingClient.FindInvoicesAsync`. It reads attribute combinations through `_productAttributeCombinationRepository` for the Gtin and ManufacturerPartNumber cases. For the default SKU case it goes through `_productAttributeCombinationService`. The other partials reach the same Xero HTTP client as `_xeroApiClient`, `_client`, `_xeroApi`, `_accountingApi` and others. They disagree in the same way on the log service, cache manager, sync repository and invoice builder. Because they are parts of one class, they probably share a single constructor and field set, so these divergent names can't all resolve.

I'm settling on `_xeroHttpClient` for the client, `_combinationRepository` for the combination repository, and `_productAttributeService` for the SKU lookup. `_xeroHttpClient` matches the `XeroHttpClient` type the class already references. The other files move to the same names in step. I still need to check that the constructor and field declarations use exactly these names, and that the product attribute service exposes `GetProductAttributeCombinationBySkuAsync`. Behaviour is untouched, so the check is that the project compiles. Existing tests for invoice lookup and product-key resolution should keep passing unchanged.